When a tag is loaded into the edit panel, a tag saved with auto-launch on and pause off shows pause switched on. Saving then stores the wrong value. The panel should show each stored toggle exactly as saved, so editing a tag never changes its settings silently.

Right now the load routine sets mTogle_PauseVideo from mTag.mPauseVideo and then sets mTogle_AutoLaunchContent. Setting isOn on a Unity Toggle fires its onValueChanged listener. In the sibling editors the auto-launch listener turns pause on, so this order lets auto-launch overwrite the pause value that was just loaded. That is probably true here as well. I want to check this file's listener wiring to confirm it.

The smallest fix is to assign auto-launch first and pause right after it. Then pause always ends at the stored value. The other editors are getting the same reordering. I'm not removing the listeners or muting them during load, because they still carry the dependency for interactive edits. A test should load a tag with mAutoLaunchContent true and mPauseVideo false and assert that the pause toggle stays off. It should also check that a tag with both flags true still shows both on.